The JSON wrapper models, MpsSvmProperties among them, compare their stored JSON text case-insensitively in Equals, yet GetHashCode hashes the exact string. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with hashing.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which hashes the exact characters. So "A" and "a" count as equal but can hash differently, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON member names and string values are case-sensitive, so treating differently-cased text as the same value is wrong anyway. I'm switching Equals to StringComparison.Ordinal and leaving GetHashCode alone.

The comments that describe the case-insensitive comparison and the hash mismatch need rewording. The note that a null wrapped string throws NullReferenceException in GetHashCode still holds and stays. The same pattern repeats across many model wrappers, and each needs the same fix. While doing this I should also scan those files for leftover comments that still talk about ignoring case. Tests should cover four cases: wrappers with the same text are equal and hash the same, text that differs only in case is unequal, whitespace differences stay unequal, and a null input to Equals returns false.